Grasshopper definitions saved without a component's version entry fail to load the ArchiCAD components. Right now a missing version tag rejects the whole component. I want these files to load anyway and restore the component's saved data, because older documents should still open.

At present Read in AC_CurtainWallBoundaryComponent calls reader.GetVersion on its key only to check that the entry is there. When the key is missing, GetVersion throws NullReferenceException, and the catch then returns false. That skips base.Read, so the inputs and state in the chunk are never restored and the load is reported as failed. Write sets the same key, but a file saved without it can never get past this check. The fix is for the catch to call base.Read(reader) as well. I am keeping the try/catch instead of deleting it, so every component keeps the same shape, and in the beam settings component the major-version check still raises NotSupportedException.

The same pattern is in the other settings components, so each of them changes the same way. The comments that call the read a failure, and the Write comments that warn saved files "stop loading", need rewording to match. A test should read a chunk that has no version key and check that Read returns whatever base.Read returns and that the base data comes back.